Callers of the drawing selection use many different method names for the same few operations: adding entities, removing them, and resetting or replacing the selection. The plot-scale polyline command is one of them. The API should offer one consistent name per operation so commands read alike and are harder to misuse.

The plot-scale command touches the selection in three places. Start2 clears `_source` and calls `ReplaceEntities` with the drawing's entities. When a polyline that is already the source is picked for removal, it calls `RemoveEntities` with that single polyline. When the first valid polyline is accepted, it calls `AddEntities` and finishes at once through `CompleteWithVertices`. Other commands do these same operations through names like `SubtractSelection`, `Subtract`, `UnselectRange`, `RemoveRange`, `SelectAdditional` and even unclear names like `B` and `a`.

I am moving every caller to a single vocabulary: `AddToSelection`, `RemoveFromSelection`, `ResetSelection` and `SetSelectionRange`. I am not keeping the old names as aliases, because aliases would let the spread come back. Here the arguments stay as they are: the entity collection, plus a one-element array when adding or removing. Other callers need a look at their argument shape. One of them, for example, wraps a list in another collection.

Tests should pin down what this command does with the selection:
- Start2 resets the selection with the drawing's entities.
- Removing only deselects the polyline when it is the current `_source`.
- The first valid polyline is added to the selection before the command completes.